When I pick a different order in the orders grid and that order has no delivery address, the reused order detail panel does not reliably clear the delivery address box. It should come up empty, so the previous order's address is never shown as if it belonged to this one.

The existing detail test selects an order, checks its document number and ordered products, then moves the grid's current cell to row 3. It checks only that the new document number appears and that `DetailClientArea` still holds a single `OrderDetail`. So the same detail control is reused across selections. That makes stale values a real risk: if the loading code only writes `tbDeliveryAddress` when `DeliveryAddress` is non-null, or fails on null, the old text stays. I fix the loading path in `OrderDetail` so a missing address always resets the box. I still need to look at whether other optional fields are filled the same way.

For the test, I take the row 3 order before switching and set its `DeliveryAddress` to null on that in-memory object. That is simpler than seeding a new database row. Then I assert the box is empty after `Trim()`, since a formatted address may leave whitespace or line breaks behind. The document-number and single-detail checks stay as they are.